Several of the store module's code files still import namespaces they no longer use: DotNetNuke.Services.FileSystem, DotNetNuke.Services.Tabs, DotNetNuke.UI.Utilities and ZalneLix.ContentBuilder.Objects. They clutter the headers and hide real dependencies. Each file should keep only the imports it needs, and behaviour must stay the same.

The store code is being reorganised, with address and cart helpers gathered into a StoreUtils partial class, so these files' real dependencies are shifting. In this file, and in the sibling controls that share almost the same header, the imports for DotNetNuke.Services.FileSystem, DotNetNuke.Services.Tabs, DotNetNuke.UI.Utilities and ZalneLix.ContentBuilder.Objects probably no longer back any type the file refers to. I'm dropping just those four and leaving Search, Exceptions, Localization, the LINQ and Utilities namespaces and the ComponentArt ones alone, because the code still plausibly uses them.

The risk is a type or extension method that only resolved through one of the dropped namespaces. The ContentBuilder.Objects import needs the closest look: if a type exists under the same name in Objects and in Utilities or LINQ, using that name with both imports would already be an ambiguity error, so removing one import cannot silently change which type is picked. Nothing should behave differently, so a clean compile of every touched file is the test that matters, plus a quick pass through the checkout pages.